When a die is deleted, its result slot should stay marked as an uncalculated deleted die until the die is gone, but it can get overwritten first. Separately, collision sounds never use the sixth clip, and any of the six should be able to play.

In deleteDice, the die's slot in the Results component's diceOnBoard array is set to 110, which marks a deleted die with an uncalculated result. The die is not gone at that moment, though, so Update can probably still run and write its face value over the 110 before the object disappears. I set a deleted flag right after writing 110. I still need to make sure the flag exists and that Update actually checks it and skips writing the result. Guarding the writer this way seems simpler than writing 110 again later. A test should delete a die and confirm the slot still reads 110 across the following frames.

OnCollisionEnter calls Random.Range(0, 5). For ints the upper bound is exclusive, so only indices 0 to 4 can come up and the last clip never plays. Raising the bound to 6 lets all six clips play. That depends on sounds holding at least six entries; otherwise index 5 is out of range. Using sounds.Length would drop that dependency, but I keep the six-clip assumption and will check that the assigned array really has six clips.